In a reference custom widget, replacing one of its child collections does not go through undo the way the collection setters of the other model classes do. After such a replacement, undo cannot bring back the previous collection. Replacing a child collection should be recorded so that undo restores the old one, and assigning the same collection again should leave the undo history unchanged.

ReferenceCustomWidget keeps child collection fields. The other model classes record the old value with Undo.Operations before they swap a collection. Here I want a single private generic helper that does the same thing. It checks ReferenceEquals(field, value) and does nothing when the instance is unchanged, so reassigning the same collection creates no undo entry. Otherwise it calls Undo.Operations.CreateChangeField(this, getter, setter) and then writes the field. The getter and setter delegates take the widget as a parameter, which lets undo re-apply the change on the right instance. I prefer one generic helper with a class constraint over repeating the check and undo call in every setter. I still need to look at which collection properties should route through it.

While I'm in this class, the constructor that takes a CustomObjectDescriptor chains to this(parent, key, guid) with a plain AbstractObject. I'll cast the parent to IParent<AbstractReferenceTopLevelWidget> so the chained call resolves to the intended overload, which is probably ambiguous or fails to bind otherwise. InnerGetIcon can return Icon directly instead of Images.Icon, assuming the imports resolve it. A test should replace a collection, undo, and check that the original instance is back. It should also check that setting the same instance adds no undo operation.